Each test calls `Scene.Reset()`, but static state in `Global` and `WindowConstans` carries over from one test to the next. Re-invoking the type initializer through reflection does not restore the field defaults, so tests pass or fail depending on run order. Every test should start from fresh static state.

Today `Scene.Reset` calls `typeof(Global).TypeInitializer.Invoke(null, null)`, and the same for `WindowConstans`. This is meant to put the static fields back to their declared values. The runtime treats a type initializer as something that runs once, and invoking it through `TypeInitializer.Invoke` does not run the initializer body again. So tables such as `Global.Customs`, `Global.Fashions` and `WindowConstans.windowList` keep whatever the previous test left in them. The new main-view and picker tests lean heavily on that state. For example, one asserts that `windowList` is exactly `{ 2 }`, which only holds if the list starts empty.

My plan is to emit a small `DynamicMethod` in the target type's module that does a plain IL `call` to the `.cctor` and then returns. I'll set skip-visibility to true, because `.cctor` is private, and invoke the method as an `Action`. A direct IL call runs the body again and reassigns the fields each time. A test should fill a `Global` dictionary, call `Reset`, and check that the dictionary comes back empty.